The Cuentascompras print buttons still load report data by creating a System.Data.OleDb adapter directly. Other forms, such as SubdiarioPagos and ZClientes, are moving to the project's DAO.OleDb data access. This print path should follow the same route so all forms reach the database the same way. The report must still show the same filtered rows as the grid.

Right now Tlb_Impresion declares MiCBD as a System.Data.OleDb.OleDbDataAdapter. It builds the adapter from MiSql and StrConexion, then fills the "Clientes" table in MiTabla. MiSql is the query from the last GetData, so the report matches the grid's filtered rows. The sort column and direction come separately from DGV and go to ImprimeRep. The only thing I want to change is where the adapter comes from. The query, the table name, the report file and the ImprimeRep arguments all stay as they are. The same swap is happening in SubdiarioPagos and ZClientes, so this form would otherwise be left as an odd one out.

I could add an Imports DAO and shorten the type name. I'd rather write DAO.OleDb.OleDbDataAdapter in full in both the declaration and the constructor call. That keeps the choice plain, matches how the other forms do it, and avoids any name clash with System.Data.OleDb. This only works if the DAO adapter takes the same (sql, connection string) constructor and supports Fill(DataSet, String). The other forms use it exactly that way, but I should confirm it. A test should run each print option with active filters and check that the report's rows match the grid and come out in the grid's order.